When a restore brings back server values that differ from the local claim state, each cleared row takes one achievement point away. That includes daily missions and trophies that were never claimed. The achievement count drops too far. Only a trophy that was actually claimed should give its achievement back. Daily missions, and trophies the backup shows as unclaimed, should leave the count alone.

Today `clearMission` in ArchieUI resets a differing row the same way every time: button sprite, `isMax`, fill. It then always calls `GameSave.addArchivement(-1)`. Achievements come only from claimed trophies, so a daily mission being cleared should not touch the count. Neither should a trophy row that differs because the backup marks it claimed while the local state does not. The existing test hides this. It claims one daily and one trophy, restores an all-zero backup, and expects the count to drop by 2. That number is only right by accident of the unconditional subtraction.

The fix is to guard the decrement with `valStart == 1 && !isMissionDaily`. I take `valStart` as the local claimed state being cleared. I keep the rest of the reset unconditional, because the row UI still has to match the server.

The test has to change with it. The backup should mark trophy 1 as claimed, so that row differs in the opposite direction. After the daily restore, the test checks the count is unchanged. After the trophy restore, it expects `trophies - 1`: only trophy 40's claim is taken back, and the reverse-differing trophy 1 subtracts nothing.